In the campaign battleboard handler, the method that puts up the end-game screen with the earned card is named RepresentEarnedCard. The name is awkward and does not read as showing a UI screen. It should get a clearer name that says it shows the earned card, to match the project-wide naming cleanup. Behaviour must not change.

RepresentEarnedCard finds the EndGameScreen with FindObjectOfType. It passes the reward's RewardedCardName and count to SetWonCard, then activates the screen's game object. In this file it is called from the AchievementPanel.Show callback when a reward is present; when there is none, that callback goes back to the main menu. "Represent" does not say that this is a display step. Elsewhere in the project, unclear names are getting descriptive ones, such as max becoming maxCost and tr becoming mainFactions. So the best fix is a plain rename to ShowEarnedCard, since there is no logic to change.

The method is public, so I still need to search the project for any other callers, serialized UnityEvent bindings, or SendMessage strings that use the old name. This file only has the one call site inside the callback, and it must be updated. No new tests are needed beyond a compile check. A quick play-through of a campaign win, with and without a reward, should still show the card screen or return to the menu as before.